The consignment-note column catalogue class C_Gen_CIM still imports MidetorCommGl and MidetorLoc and calls MidetorLoc.C_Loc for its localized labels. The rest of the project is moving to the consolidated assemblies, MelriTo and WfpLoc. This class needs to follow so it keeps building and loading its texts once the old references go away.

C_Gen_CIM imports MidetorCommGl and MidetorLoc. In GetColumn it fetches texts 1294 and 1295 through a fully qualified MidetorLoc.C_Loc.LoadColString(0, "1294,1295"). Sibling classes are being switched: C_Gen_LGS_TDN now calls WfpLoc.C_Loc.LoadColString, and the partial C_Gen replaces the MidetorCommGl members (C_CommGl, K_CommGl, S_CommGl, C_CommStrings) with the same names under MelriTo. So the common-globals code now lives in MelriTo and localization lives in WfpLoc. Swapping the two imports and the one qualified call is enough. Replacing the import alone would leave the explicit MidetorLoc prefix dangling.

I am leaving the MidetorComm and MidetorCommDx imports alone for now. Elsewhere MidetorComm members are moving to MelriTo as well, so they still need a look, and there could be name clashes. The call keeps its Dictionary(Of String, StringsColumn) result type, so I should confirm WfpLoc returns that type. A test should check that the CASE columns built from 1294 and 1295 still show the same labels.